On the unit acquisition plan page, the row of filter thumbnails (one per locked unit) gets out of step with the lock list. When the plan result comes back with units that were newly locked, no filter button appears for them, so the user cannot filter by those units until the page is rebuilt. Stale entries are already dropped correctly. New locked units should get a working filter thumbnail, and the filter state should reset when that happens. Separately, the "show all" button's label colour sometimes fails to follow the button's enabled or disabled state.

The refresh path after receiving a plan result already walks `_filterCellList` and removes any thumbnail whose `ITEM_CODE` no longer appears in `result.lockList`, deleting it from `_dispFilterState` and flagging `isReset`. Nothing handles the other direction. A lock entry whose `charaInfo.ITEM_CODE` is not yet a key in `_dispFilterState` gets no state and no thumbnail, so the filter UI falls behind whenever a unit is newly locked.

I'll add a pass after the removal loop that takes `result.lockList` entries missing from `_dispFilterState` and builds each one the same way the initial setup probably does. That means registering a `FilterState(this._filterCellList.Count + 1, true)`, creating a `UICommonObject_PlaneThumbnail` from `objIconPrefab` under `_gridFilterRoot`, applying `FILTER_THUMB_BASE_SCALE`, `objThumbnailPrefab` and a `ParsedData_ServantUniq`, and subscribing the same click handler. The handler ignores the click unless more than one filter exists and the code is still tracked. When it acts, it stops `_currentCoroutine`, calls `onFilterButton`, and restarts `setupLockList(this._planResult)`. The handler has to look the state up at click time rather than capture it, because entries can be removed later. Adding a thumbnail sets `isReset` so the existing reset branch restores a consistent all-visible state. I'd prefer pulling the creation code into a shared helper, but I'll duplicate it here to keep this change small. Because the index comes from `Count + 1` right after the removals, it reflects the pruned list. Whether that numbering lines up with the initial setup's still needs a look.

Separately, in the show-all enabling method, `GetComponentInChildren<UILabel>()` skips inactive children. If the label object is inactive at that moment, the call likely returns null or misses the label. Passing `true` includes inactive children.

A test should lock a new unit and check that one thumbnail and one state entry appear, that clicking it filters, and that the label colour follows the enabled state.